When a sheet's port is traced up to the matching sheet entry in its parent document, the nets reached through that entry come out wrong. Resolving a port through its parent should gather exactly the nets joined to the matching entry, for plain and channel-suffixed port IDs alike.

Right now the routine finds the parent structure with ConnectDocumentSourcesForConnectLine_ConnectedTo, using the source document's FullPath. It then walks the parent's port entries. When an entry's ID matches aPort.ID or aPort.IDWithoutChannel, it calls ConnectDocumentSourcesForDocument on that entry, passing aData and aConnections by ref. That call is a full document-level connection pass, started from a single net item. It probably pulls in more than the nets on that entry, and it can change aData as a side effect. What I need at that point is narrower: the nets connected to this one port entry, added to aConnections.FConnectedNets.

So I'll use a net-item-level collector, CollectConnectedNetsForNetItem, that writes only into FConnectedNets. I'll also give the parent lookup a name that says what it does, FindParentDocStructure. The null check on the parent, the two-way ID match and the break after the first match all stay as they are. I still need to check the other callers of the old helpers. A test should build a child sheet whose port matches a parent entry, both by plain ID and by the ID without its channel suffix. It should check that FConnectedNets holds exactly that entry's nets and that aData is left unchanged.